When an EditClickReadonlyCellField is copied, as happens when a grid clones its field collection, the copy loses its data-field settings. It formats as plain text, drops its sum and visibility configuration, and behaves differently from the original. Separately, entering edit mode on a row whose bound property is null throws instead of showing an empty box. Copied fields should keep all their configuration, including global format and format string. A null value should display as empty text in edit mode, the same as DBNull already does.

CopyProperties on EditClickReadonlyCellField currently carries over only the display-oriented members, such as TextCSS, ButtonCSS and ByteCount, before deferring to base.CopyProperties. Everything that comes from the IDataField side is silently reset on the copy: ColName, IsSum, SumDec, ColVisible, PrtVisible, ColFlag, GlobalFormat, GlobalFormatString and PriceGrant. The doc comment even admits that a copied field formats as Text. ASP.NET clones fields through CloneField and CopyProperties in various situations. Any such clone probably loses summing, visibility and price-grant behaviour, which surfaces as inconsistent rendering. The fix is to assign each of those members onto the new field, using the same cast pattern the method already uses. The comment then needs to say the settings are copied. Since these are plain value assignments, order relative to the existing lines doesn't matter. I'll keep base.CopyProperties last as it is now.

LookupValueForEdit calls ToString directly on the result of DataBinder.GetPropertyValue. A null property value therefore throws NullReferenceException, while DBNull happens to yield an empty string. Convert.ToString returns an empty string for null, and for DBNull it also returns an empty string. Switching to it makes both cases yield empty text without a separate branch. The existing "No data bound container" check stays untouched. I'll update the comment to describe the new contract.

A test should clone a field with every one of these properties set to non-default values and assert that each survives, especially GlobalFormat and GlobalFormatString. Another test should bind a row whose property is null and confirm edit mode yields an empty string rather than throwing. DBNull should still give an empty string.